The SHD2WEB client proxy still carries a placeholder namespace on every operation. Each method sends that placeholder as its SOAP action and as the namespace of its request and response elements. The deployed service publishes its contract under the company's own internal namespace, so these calls cannot match its operations or read back what it returns. Every operation in the proxy should use the service's real namespace for its action and for both directions. The sibling PMS2WEB proxies need the same correction for their CRS services, so the clients can talk to the live endpoints again.

Every operation on the SHD2WEB proxy class, from SendHTMLEmail to GetClientBackupsFileDetails, carries a SoapDocumentMethodAttribute. It uses Literal binding and the Wrapped parameter style, and its action string, RequestNamespace and ResponseNamespace all sit under a placeholder namespace. Invoke takes all three from that attribute. The action goes into the SOAPAction header. The request wrapper element, named after the operation, is written in RequestNamespace. The response wrapper is read back expecting ResponseNamespace.

A service published under its own namespace has two ways to recognise an operation: the action header and the qualified name of the wrapper element. The placeholder breaks both. Even if a request got through, the response would come back in the real namespace, and the serializer would not match the return value or the out byte[] buffers that the report methods depend on. So the fix has to change all three values on each method, not only the action.

I am keeping the per-method attributes and editing their strings in place. I am not regenerating the proxy from the service description. The class has hand-written documentation on many members, covering the header requirement, the unusual parameter spellings such as effiveDate, and the blocking behaviour of the calls, and a regeneration would probably throw those away. Moving the namespace to one shared class-level setting is also not an option here. On a client proxy, the attribute on each method is what Invoke actually reads, so the values belong there. The edit stays mechanical: the namespace prefix changes, and the operation name at the end of each action stays exactly as it is. The comments already warn that the Invoke string, the method name and the action must stay in step, so nothing else about the methods should move.

There are some edge cases to watch. LoadUserStatuses is the one operation with no SoapHeader attribute, and it must stay without one. I am only updating its namespaces. GetProductsForSerial returns SdlSerialProductsDTO, and that type's XML mapping probably carries its own namespace. If that namespace still points at the placeholder, the method would deserialize into an empty object even with the method attribute corrected, so the type needs a look, along with any WebServiceBinding attribute on the class itself. The file also gains an import of LanteLio. What it supplies is unclear from this class, and whether that import is actually used here still needs checking.

The same correction has to go through the PMS2WEB proxies, and they use a different path, with /crs/ after the host. Examples are DownloadVenueProducts, DownloadSpecials and DownloadVenueSpecials, GetRateDescription, GetRatesLinkedToChannel and RemoveChannelManagementRates2, and LoadChannelRoomTypeImages. Each of those keeps its own path segment, so I cannot simply copy the SHD2WEB value into them. There are probably more proxy files beyond these that need the same sweep.

A test should pin down the wire shape without needing the live service. For a representative set of methods, including one with only input parameters, one with an out byte[] and LoadUserStatuses, it should capture the outgoing request. It should then assert that the SOAPAction header is the new namespace followed by the operation name, and that the wrapper element is qualified with the same namespace. A canned response in that namespace should deserialize into the expected bool, string and byte array results. A response in the old namespace should not populate them, which guards against a partial edit where only the action string changed.